The drone life readout shows "0 %" while the drone still has hit points left, whenever its health is below one percent of the maximum. A living drone should show at least 1 %. Also, when no special button position is left, setup should stop after logging the error instead of carrying on.

UpdateDroneLife computes an integer percentage as (currentHitPoint * 100) / maxHitPoint. Integer division truncates, so 1 of 200 hit points gives 0. The guard meant to bump tiny values up to 1 tests hitPointPercentage > 0 && hitPointPercentage < 1, which no int can satisfy. The existing comment already admits this. I base the check on currentHitPoint > 0 instead, because that is the real meaning of "still alive." I keep the negative clamp to 0 as it is. A test should pin down that 1 of 200 shows "1 %", 0 of 60 shows "0 %", 45 of 60 shows "75 %", and a negative value shows "0 %".

In the special button placement, the !positionFound branch logs "No more Special Button positions available." but then falls through. The code after it probably places the button at an unset or stale position. Returning right after the error is the smallest fix. I still need to check whether the callers expect anything to have happened, such as a button being created or registered, when there is no room.